The transport (Trns) pages no longer build against the current shared library. They still use old names for the messages resource, the scroll and search modes, and the error-check helper. They should compile again and behave as before: the Save button label, scroll reset, and number and name searches.

When a record loads, this page resets the save button. It sets the Save.png image and sets btlSave.Text through the fully qualified RENVAREX.MessagesResources.RENVAREXMessages.Save. It also resets sv1 with ScrollToPercentSV(ScrollMode.Percent1, _ScrollViewConnect.sbSV.Minimum) inside a try whose catch swallows everything. The catch only hides runtime failures, so a stale enum member still breaks the build. I will use the short RENVAREXMessages name, the same way the sibling page now calls Tools.IsErrorEntity without its namespace. I will also pass ScrollMode.Vertical. I still need to check that Vertical, given the scrollbar's Minimum, scrolls the view back to the top the way Percent1 was meant to.

The sibling pages need the same kind of fix. Their search columns move to the library's current SearchMode members: Text, Number and NumberBeginning. _TextChangedFlag is read and written through .Value. The CONTINUE reply and the Num and Name search kinds get named constants. A check should confirm that the page compiles and that the button reads Save after a load. After a load the scroll view should sit at its minimum. The number and name searches should still match the same rows.